The monthly-pay shop cell still tests cash-product attribute bits through an older, product-specific enum, while the rest of the client is moving its attribute and type checks onto one shared set of definitions. The cell should check the "purchase limited" and "no withdrawal" bits through the same definitions the growth-plan window and payment log use. Otherwise the sold-out state and the extra purchase warning could drift from those screens.

Two spots in CMounthPayInfo read m_ProductDef.Value.Attrib through EPRODUCT_ATTRIBUTE. The sold-out check uses BUY_LIMIT_COUNT_COMBINE_VIP: the cell is sold out when that bit is set and m_ShopItemInfo.Count reaches LimitCount, or when InitTime is 0, LimitCount is above 0 and Count reaches it. The buy-confirmation path uses BUYCHECKWORD to append interface text 12130, and only for EPROPERTY_TYPE_CASH. The neighbouring windows are switching the same two meanings to ECASHPRODUCT_ATTRIB: CGrowthPlanWindow now uses ECASHPRODUCT_ATTRIB_LIMITED for its limit check and ECASHPRODUCT_ATTRIB_NOWITHDRAW for the 12130 line, and CPaymentLogCell uses ECASHPRODUCT_ATTRIB_DELETE. This cell should follow the same mapping so that all three screens read one definition.

I will change only the constant in each test and leave the expression shape alone. The && / || precedence in the sold-out condition stays as it is. The "mask equals the whole flag" comparison in the warning check also stays. If ECASHPRODUCT_ATTRIB_NOWITHDRAW is a single bit, that comparison behaves the same as a non-zero test, so I won't rewrite it to match the growth-plan window's style. I still need to confirm that the numeric values of LIMITED and NOWITHDRAW equal the old BUY_LIMIT_COUNT_COMBINE_VIP and BUYCHECKWORD bits the product table was authored against. If they don't, cells would flip to sold out or lose the warning without any error. Other remaining uses of EPRODUCT_ATTRIBUTE in the project need a search as well.

A test should cover four cases. First, a product with the limited bit and Count equal to LimitCount shows as sold out, and one just below does not. Second, InitTime 0 with a positive limit hits the second branch on its own. Third, the 12130 line appears only when the no-withdraw bit is set and the price type is cash. Fourth, it does not appear for other price types.